The OWN level's list of bonus words is changing from WON and ON to ON and OW. The job tests still treat WON as that level's extra word, so they no longer match the level data. Several tests in the same class also pull in the whole per-level data row even though they only need the level number. That ties them to data they never check. The tests should agree with the new level content, and tests that only care about which level they run should not depend on unrelated fields.

The Kinds theory data gives each level a target word, a pay amount, a wrong guess and an extra word. For level 2 it lists "WON" as the extra. With the level's Extras becoming "ON" and "OW", WON is no longer a bonus word, so any test that enters the extra and expects the bonus handling will fail. I'm switching that row's extra to "ON". "NOW" stays as the wrong guess. It is in neither Words nor Extras, before or after this change, so it should still be rejected.

HintsAndClues, ShuffleRotatesTheLetters and CompleteALevel all take the full five-value row. Only the level number matters to them, apart from HintsAndClues using target[0]. Each one already looks up Scenes.Levels[level - 1] for letters or clues, so I'll drive them with inline level numbers 1 to 3 instead of the shared row. Then editing the word data won't ripple into tests that don't assert on it. I considered keeping MemberData and just ignoring the extra parameters, but that keeps the unwanted coupling and the unused arguments.

In HintsAndClues, the letter entered after pressing hint only needs to be something on the tile board. I'll take it from the level's Letters[0] rather than the target's first letter, so it comes from the board itself rather than from a word list. The test should still show the buy panel, an empty word and zero coins after that letter is entered, for every level. The tests that keep using Kinds should confirm that "ON" counts as an extra on level 2.